The certificate selection helper in UtilityClasses is hard to read and carries a leftover duplicate import. It declares the X509Certificates namespace twice. Its local collections have unclear names (ColSifer, SelColEmirB) that say nothing about what they hold. I want this file tidied so a maintainer can follow it at a glance: one import per namespace, and local names that describe their role. Nothing else should change. The same certificates should be offered, the same dialog texts shown, the same log messages written, and the same single certificate returned or rejected.

Right now GetCertificate opens the store with OpenFlags.OpenExistingOnly and starts an empty X509Certificate2Collection called ColSifer. In one branch it filters store.Certificates with Find(X509FindType.FindByTimeValid, DateTime.Now, false) into SelColEmirB. That filtered set goes to X509Certificate2UI.SelectFromCollection with SingleSelection, and the result is put back into ColSifer. In the other branch a located certificate, _tempCert, is added to ColSifer. Either way, the method then checks for exactly one entry and takes ColSifer[0]. The names are unclear and give no hint that one is the time-valid filter result and the other is the chosen certificate. The duplicate using line does no harm but is noise.

I'm renaming ColSifer to SelectedCertificate and SelColEmirB to FilteredCollection, and dropping the repeated using. A purely local rename has no effect on callers, so I prefer it to restructuring the branches or pulling out helpers, which would widen the change past readability. A plural name would match the collection type better. But the variable only ever holds zero or one certificate under the Count == 1 check, so the singular reads true to how it is used. Every use has to be renamed together: the declaration, the UI assignment, the Add in the search branch, the null and Count check, and the indexer. Missing one would not compile, so the compiler catches any slip.

Related files get the same kind of cleanup: duplicate usings, and opaque locals such as content2, _sw4 and _sr2. I'll keep those consistent, but each is independent. No strings, flags or conditions change here. Existing tests of certificate selection should pass unchanged. Any test should check that the same certificate is returned and the same exception is thrown when none is found.